Several of our MonoBehaviour scripts, TrailTurbulence among them, write every Unity and collection type with its full namespace: UnityEngine.Vector3, UnityEngine.Time.deltaTime, System.Collections.Generic.List, and so on. That makes the trail turbulence math and the other small effect scripts hard to read and review, and it doesn't match normal Unity C# style. I'd like these scripts to read like ordinary Unity code with short type names. Behaviour, public fields, defaults and inspector-visible data must stay exactly as they are, because existing scenes and prefabs depend on them.

TrailTurbulence keeps a trail as three parallel lists: positions, currentTimes and velocities. Every frame, Update advances currentOffset by OffsetSpeed scaled by deltaTime and then updates, perturbs and prunes the points. UpdateForce samples Mathf.PerlinNoise per axis, maps it from [0,1] to [-1,1], scales it by Amplitude, strength and deltaTime, and adds Gravity on y. The logic is fine. The problem is that every one of those references is spelled with its full namespace, so a single displacement line carries UnityEngine. twice. The method is hard to scan, and the sampled coordinates and offsets get buried in the noise. The file already imports System.Linq for LastOrDefault, so it is half in one style and half in the other.

The need is readability, not behaviour. I want using directives for UnityEngine and System.Collections.Generic at the top, and short names throughout: MonoBehaviour, Vector3, AnimationCurve, LineRenderer, List, Time and Mathf. The alternatives would be per-type using aliases, or leaving the code as it is and only adding comments. Aliases would be unusual in Unity code and buy nothing over a plain namespace import. Comments would not fix the clutter. In Init I also want to drop the base. qualifier on GetComponent<LineRenderer>(). The class declares no GetComponent of its own, so the call resolves to the same inherited Component method either way, and the bare form is what Unity code normally uses. I'll leave this.transform alone, since it does no harm and touching it widens the change for no gain.

The edge case that matters is name ambiguity. Importing UnityEngine next to System is what usually breaks things, for example with Random or Object. Here the only System namespaces imported are System.Linq and System.Collections.Generic, and neither of them defines Vector3, Time, Mathf or any other name this file uses. So every short name should bind to the same UnityEngine type as before. If someone later adds using System, Random would become ambiguous, but this file doesn't use it. Serialized fields keep their names, types and initializers: Frequency and OffsetSpeed default to (1,1,1), and TurbulenceStrengthCurve to EaseInOut(0,1,1,1). So existing prefab and scene data should deserialize unchanged.

The same cleanup belongs in the sibling effect scripts, so the scripts read consistently. Translucent gets imports for UnityEngine and System.Collections.Generic. Its GameObject, Material, MeshRenderer and HideInInspector references are shortened, while [System.Serializable] on the nested ObjectInfo stays fully qualified, which is harmless. ScrollingUVs only needs UnityEngine for Vector2, Time and Renderer. I'll keep each edit confined to namespace spelling, so the parallel-list invariant in TrailTurbulence and the material swapping logic in Translucent are untouched. Other scripts in the project that still use full names could get the same treatment later; they still need a look.

While tidying I'll keep the existing comments, including the ones on how segment times interpolate toward VertexLifeTime and how Gravity is a fixed displacement per second. They describe behaviour that doesn't change, and this work should not reinterpret them.

For verification, the first check is that the project compiles with no ambiguous-reference errors in these three files. After that, a play-mode test should pin down that a TrailTurbulence object moved a fixed distance with a fixed deltaTime produces the same number of points, the same times and the same displaced positions as before. It should also confirm that ScrollingUVs still advances uvOffset while its renderer is disabled. A quick load of an existing prefab should confirm that serialized values such as Frequency and the curve survive.